When the native server answers an asynchronous read, the event that reaches the client arrives empty. It carries no ticket, no success flag and no values, so the waiting read cannot match the answer to its own request and has no data to return. The result should carry the request's transaction id as its ticket, whether the read succeeded, and one value per item. Each value needs its timestamp, quality, error code and handle, so async reads behave like synchronous ones.

Right now the OnReadItemsResult handler unmarshals every native array: handles, client handles, values, qualities, timestamps and errors. It keeps only the timestamps, which it converts to local DateTimes in lastRead. It then raises AsyncReadEvent with a bare RemAsyncReadEventArgs. The rest of the work is done and thrown away, so the fix is to keep the server handles, values, qualities and errors and build the event payload from them. The ticket is lTransactionID, since that is what the waiting read matches on. Success follows hr >= 0. I build one RemVariableValue per item the same way SyncReadItems pairs values with handles. ErrorCode goes through HRESULT.ToVariableValueErrorCode with fromRead set, so async and sync reads report errors the same way. The handle is the server handle, not the client handle. The client-handle array can stay unused, as it is today.

I index every array by lItems. PtrToArray is called with lItems for each, so the lengths should agree. lastRead is sized from timestamps.Length, which is probably lItems as well. A test should drive OnReadItemsResult on a live diagnostic session's communicator with one item: handle 3, value 42, good quality, no error, transaction 7. It should assert that the event arrives with Ticket 7, Success true and the first value equal to 42. The test also needs a clean shutdown of the adapter afterwards.